In `Brand.Pick`, the two candidate paths are held in locals named `a` and `b`. A reader has to work out which one is the new-root path and which is the old-root path. The names should say which root each path belongs to. The return-value logic must stay exactly as it is, so fresh installs still get the new name.

`Pick` builds one path from `newRoot` and one from `oldRoot`, each joined with the same `parts`. It returns the new path unless the old one exists and the new one does not. The comment explains this rule, but the expression itself reads as `Exists(a) || !Exists(b) ? a : b`. To check it against the comment, you have to look back up to see which letter came from which root. I'm renaming the locals to `newPath` and `oldPath` so the condition can be read on its own. I'm not restructuring it into an if/else or adding a helper. The one-line ternary is already correct and the comment covers it, so only the names get in the way.

Behaviour must not change. When both paths exist, `newPath` wins. When neither exists, `newPath` is also returned, which is the fresh-install case in the trailing comment. Only when `oldPath` exists alone is it returned. These are local variables, so no callers are affected. Existing tests of this three-way choice should pass unchanged. If such tests are missing, they should cover both-exist, neither-exists and only-old-exists.